Tapping during the intro's opening fade shows the full text at once, but the black fade sprite stays up half-drawn. The screen should clear the same way it does when the fade ends, showing the completed intro text, while the fade still stops counting at its planned end.

When the player taps Finish before the text completes, IntroController calls StopAllCoroutines, which also stops the opening fade. It then writes the full str_text and marks b_textCompleted. The fade coroutine never reaches its ending, so spr_fade is left active at a partial alpha and covers the screen. The global fade state is apparently tracked elsewhere, because the current test already expects StaticMethods.InFade to turn false after the planned time. I want to keep that behaviour.

The smallest fix is to deactivate spr_fade's GameObject inside the same !b_textCompleted branch. This matches what the end of the fade shows. I could restart the fade instead, but that would delay a tap that is meant to skip ahead. I'll widen the existing FadeTests case so it checks that spr_fade is not shown and that txt_text ends with "REVENGE!" right after the tap. The check that InFade clears 0.6s later stays as it is.